The cached table of convenience-store service business codes (code list "78") in ItemLabelPrintProcessor is held in a field whose name does not follow the class's member-field naming or match the business-operator name (gyosya) used by the columns it serves. It should be renamed to fit those conventions without changing printed output.

Today, when a row's cvs_hanbetsu_cd is not "6", the processor checks CvsBusinessTable and, if it is Nothing, loads it once from SettingMaster.GetCodeList("78"). It then selects entries whose CONSTANT01 equals the trimmed cvs_gyosya_cd and prints CONSTANT02 of the first match into cvs_gyosya_nm, or prints empty when nothing matches. The logic is fine. The problem is only the field's name: it reads like a public property, not an m_-prefixed member, and it does not echo the cvs_gyosya columns or the local row_CvsGyosya, so readers cannot easily tell what it caches.

I'll rename it to m_CvsGyosya and keep the lazy-load-once pattern, the Select filter and the first-match rule exactly as they are. I'll also update the comment that names the field. The field's declaration and any other references or resets elsewhere in the class still need a look and have to be renamed too, or the build breaks. A test should confirm that cvs_gyosya_nm is printed the same as before for matching, non-matching and "6" rows, and that the code list is still fetched only once across many rows.